When the time settings page is refreshed, only the priority list updates on screen. The common, CEE, RTC and NTP property lists are rebuilt but the view keeps showing the old ones. All rebuilt lists should appear after a refresh so users see current controller values.

Refresh calls Cleanup and then Init, and Init assigns fresh PropertyListViewModel instances to the property lists. The comment in Init says the property setters don't notify. Init raises PropertyChanged only for PriorityProperties, and the comment admits the other lists are not announced. So after a refresh, bindings to CommonProperties, CEEProperties, RTCProperties and NTPProperties still point at the stale, cleaned-up instances.

I could make each setter notify, but that would change behaviour for every assignment, including the first construction. It's narrower to raise the four notifications in Refresh after Init, since that is the only place where a rebuild must reach the view. PriorityProperties keeps its explicit raise inside Init, and I'll reword the comment there to say the others are announced by Refresh. A test should refresh and check that PropertyChanged fires for all five list properties and that each then returns the new instance.